When the background work closes the progress dialog itself, the worker thread then tries to close it a second time after the form may already be gone, which can throw on that thread. Work that closes the dialog should end cleanly, and work that doesn't should still close it.

Right now the worker thread always calls CloseWindow once the work returns or throws. CloseWindow marshals to the UI thread through OnUIThread, and only inside that lambda does it check closeRequested. So the duplicate-close guard runs only after the marshal succeeds. If the work already called CloseWindow, setting DialogResult probably let the dialog close and get disposed. The second marshal then targets a dead form, and OnUIThread (probably Invoke or BeginInvoke) can fail on the background thread before the guard is ever reached.

I'll move the bookkeeping to the caller's side. CloseWindow sets a volatile closeCalled flag right away, before it marshals. The worker skips its own final CloseWindow when that flag is set. The flag is volatile because it is written from whichever thread calls CloseWindow and read on the worker thread. The UI-side guard becomes pointless, so I'll drop it. The consequence is that repeated explicit CloseWindow calls by the work just set DialogResult again.

A test should cover three cases:
- Work that calls CloseWindow and then returns: the dialog closes with OK when resultCode is 1, and nothing throws on the worker.
- Work that never closes the dialog: it still ends with Cancel.
- Work that throws: the result code becomes -1 and the dialog ends with Cancel.